When a player's network view can't be resolved, the deposit-point trigger's start and stop deposit effect RPCs throw a NullReferenceException instead of handling it. This can happen if the player has disconnected or despawned before the RPC arrives. The effect handlers should log the existing "Player not found" error and carry on without crashing, so clients stay stable when players leave mid-deposit.

Both StartDepositEffect and StopDepositEffect currently call uLink.NetworkView.Find(playerView) and read .gameObject straight off the result. There is already a null check on gameObject that logs "Player not found", but it can never fire for a missing view, because dereferencing a null NetworkView throws first. The fix is to store the Find result in a local, then take gameObject only when that view is non-null and fall back to null otherwise. That way the existing logging path is actually reached. I prefer this to wrapping the call in a try/catch, because the intent is plainly a null check, and the code already expresses it that way.

In StopDepositEffect there is a second problem. Even after logging, execution falls through to beamVisualEffects.ContainsKey(gameObject), and a Dictionary throws when given a null key. So I add a gameObject != null guard there as well. StartDepositEffect's code after the log still needs a look to confirm it returns or guards similarly. A test should call both RPCs with an unknown NetworkViewID and assert that the error is logged, nothing throws, and no effect entry is added or removed.